The preview control no longer lines up with the reworked print schema view-model library. The view models now expose their feature and parameter collections through a string-indexed list interface rather than the old concrete list type. The "locked" constraint check for input bin and duplex options no longer matches how device-imposed constraints are reported. Separately, the preview image parameters cannot be bound reliably from XAML, because the registered name does not match the public property. The control needs to work with the new library so that previews and option enabling behave correctly again.

Today the `FeaturesVal` and `ParametersVal` dependency properties are registered with `NamedItemList<IFeatureViewModel>` and `NamedItemList<IParameterViewModel>`. WPF checks a value against the registered type. If the view models now hand out some other implementation of the string-indexed list interface, binding to these properties probably fails or throws. The control only ever indexes these collections by name, as in `FeaturesVal["psk:JobDuplexAllDocumentsContiguously"]`. So registering them as `IStringIndexedList<...>` is the right contract: it accepts any implementation and does not tie the control to one concrete class. With that, the `Vallania.PrinterExtension.Models` and `Vallania.ExtendedPrintSubmission` usings should no longer be needed here. I still need to confirm that nothing else in the file refers to them.

The preview parameter property has a naming mismatch. The CLR wrapper is `PreviewImageParam`, but the field is `ImageParamProperty` and the registered name is "ImageParam". XAML and binding tooling expect the field to be named after the property plus "Property", and the registration to use the property's name. With the current names, a binding on `PreviewImageParam` can resolve poorly or fail to target the dependency property. I will rename the field to `PreviewImageParamProperty` and register it as "PreviewImageParam". Renaming the CLR property to `ImageParam` instead would break every consumer that already sets `PreviewImageParam`. Any external code that refers to `ImageParamProperty` directly still needs a look and an update.

The conflict checks for input bin options and for `psk:TwoSidedLongEdge` disable an option when a conflict's `ConstraintType` equals `PrintSchemaConstrainedSetting.Locked`. In the updated schema library, device-imposed constraints are probably reported as `DeviceSettings`. That value is what should disable these options now. I will switch both comparisons to it. Other constraint kinds keep the option enabled, as they do now, and the loop still breaks on the first matching conflict.

There are edge cases to keep in mind. `FeaturesVal` and `ParametersVal` can be null, since the metadata default is null. The indexer lookups in the duplex path assume the feature and option keys exist. I am not changing those assumptions, but swapping the property type must not add new null paths. The property-changed callbacks should keep casting to the interface, not to the concrete type, otherwise the new registration gains nothing. I need to check `FeaturePropertyChangedCallback` and `ParameterPropertyChangedCallback` for that.

Tests should cover three things. First, binding `FeaturesVal` and `ParametersVal` to a non-`NamedItemList` implementation of `IStringIndexedList` is accepted. Second, setting `PreviewImageParam` through a XAML binding updates the value returned by the property. Third, an option whose conflict list holds a `DeviceSettings` constraint is disabled, while one with only other constraint types stays enabled.